When the label engine kind changes for a sewer type, the rebuilt annotation class is never written back into the layer's annotation collection. The layer keeps the stale class, so the new engine's settings have no effect. A replaced class should take the old one's place.

Today the loop over sewer types takes the existing annotation properties from annotationPropertiesPerType and passes them by ref to ConstructAnnotationForType. It adds the result to annotationPropertiesCollection only when the entry was null beforehand. The comment already admits the gap. ConstructAnnotationForType may swap in a fresh instance when the label engine kind has changed, and that replacement is silently dropped. The old object stays in the collection, so the layer keeps labelling with the previous engine.

I'll keep the original reference and compare identity with ReferenceEquals rather than checking for null. If the reference changed and the old one wasn't null, I remove the old class before adding the new one. An unchanged instance still needs no add, because it is already in the collection. The single-annotation path elsewhere has the same flaw and gets the same treatment. A test should switch the engine kind on an existing class and check that the collection holds exactly the new instance and no longer holds the old one.